The delivery-declaration test helper, which drives what the delivery declare screen does for a holding, understates what the screen checks. It declares any goods at the holding's own price and then only checks that the goods name shows up among the declarations. A real declaration should only be possible for goods offered for transfer delivery, and it should be priced at that goods' delivery price times the holding's lots. The helper should also report what the delivery list and the holding's status show afterward, so a test can confirm the holding is listed with its lots and price and is marked as delivering.

Right now Declare finds the holding by order number and builds an EntrustDeliveryDetail whose DeliveryAmount and DeliveryPrice are both the holding's HoldingPrice. It never asks which goods are offered for delivery or what they cost to deliver. It submits through Delivery.EntrustOrder and returns only the goods codes from QueryDeliveryApply. The existing test can therefore only assert that "Silver" appears somewhere. A wrong amount, a missing delivery-list row, or a holding that never changes state would all get through.

I want the helper to follow the order of work the view model uses. First it gets the quote for the goods from CacheManager.GetQuoteGoods. If its GoodsParameters.DeliveryType lacks the TransferDelivery flag, which is being added to the enum, the goods are not offered, so I throw instead of declaring. Next, the IGoodsService from SimpleIoc prices the quote through UpdateDeliveryPrice. Then the detail uses quote.DeliveryPrice, and the amount is that price times hold.Lot. I could keep the holding price and only add more checks, but then the declaration would not match what the screen submits, and the amount check would mean nothing.

For the result I keep the apply goods codes first, so the plain contains-"Silver" check still works. After them come the QueryDeliveryDetail rows, each formatted as HoldIDs:GoodsCode:DeliveryQty:DeliveryPrice with "0.##". Last comes the holding's HoldStatus, read again after the entrust call. Formatting with "0.##" keeps whole lots as "1" rather than "1.00". Pricing depends on the service filling DeliveryPrice. If it stays zero, the price field begins with "0", and a test that requires a leading nonzero digit will catch it.

The test should open a market buy and take the newest holding, the largest order number, so an older holding is not picked up. It should then assert that the list contains the name, that one row matches that holding id with Silver, one lot and a price starting with 1–9, and that the last element is DELIVERING. Whether the session's quote actually carries TransferDelivery still needs a check against the test fixtures.